The game speed test never presses the HUD speed button. It buys the speed unlock through the store flow, sets the view manager's speed directly and checks the time scale. So the control players actually use is untested: nothing checks that pressing it switches to double speed, that pressing again goes back to normal, or that its "1x"/"2x" label follows. The test should drive the HUD button itself. It should also confirm that pause and resume keep the chosen speed. Whether a bought unlock survives a restart is a store concern and belongs with the store tests.

Right now the test calls `InitIAP` on the HUD and runs a "GameSpeed" purchase through `IAPService`. It asserts `EnabledGameSpeed`, then sets `viewManager.GameSpeed = 2` and calls `CheckResumeGame`. After that it checks `Time.timeScale` at 2, at 0 after pause, and `Time.deltaTime` after a step. Last, it reopens the session to check the unlock persisted. The HUD's speed button is never pressed, so its toggle and label are never covered. Half the test is really about the purchase.

I'll unlock speed straight through `UserService.EnableGameSpeed()`, since buying is not what this test is about. The persistence check moves into the store test, after its purchases. Then I set `CurrentMenuType` to "HUD", because the scene has the HUD up and resume probably depends on which menu is current. After that I call `hud.OnGameSpeedButtonClick()`. One wrinkle: in the scene the speed button carries a `ShakeObject` that shakes until the first press, and the click handler probably deals with it. The test's button lacks one, so I add the component to `GameSpeedButton` first, to match the scene.

After the first press the test should pin down these things:
- `Time.timeScale` is 2.
- `GameSpeedText` reads "2x".
- The button is still active.

Pausing must give 0. Resuming must bring back 2, not 1, which is the edge case most likely to break if resume reset the speed. A second press must return the time scale to 1 and the label to "1x", so both directions of the toggle are covered. I'm dropping the `deltaTime` step check: the time scale is what the button controls, and scaled delta time follows from it.